Several game tests copy the same reflection boilerplate: they build the Dialog scene's manager from its prefab and give a dialog its two button texts, and they read a scene's private setup flag. The tests should share these steps so that they stay consistent and easier to read.

Right now the elite-battle loss test instantiates the DialogManager prefab itself. It then uses reflection to set BaseDialog's private buttonTextList on the balloonDoubleButtonDialog field, giving it two fresh Text components. The title-screen quit test does the same thing for quitConfirmDialog. Other tests repeat two more lookups: the isCompleteSetUp reflection and the check that the single-colour transition has ended. I'll move these into protected static helpers on the shared test base: MakeDialogManager(dialogField), IsSetUp(scene) and TransitionEnded. Each caller then passes only the dialog field name.

This test keeps the same behaviour. The manager is still created before the battle runs, and the yes/no dialog still gets its two texts. The helper returns the manager, but this test doesn't need it. The callers that drop their own reflection code can drop `using System.Reflection` too. Child<T> probably has no callers outside the base class, so it can become private. The existing assertions on result and base life already cover whether the dialog setup still works.